The firmware upload loop keeps a running byte counter, curSize, that it adds to after every write but never reads. This dead state makes the transfer logic harder to follow. It should be dropped without changing how the file is sent or how progress is reported.

In the file-system upload path, the loop sets curSize to 0, works out toWrite as transaction_size / 2, and after each write raises FirmwareUpgradeStep with a progress value from (totalTransactions - transactions)*100/totalTransactions. It then adds toWrite*2 to curSize. Progress and the end check (transactions == 0) depend only on transaction counts, so curSize looks like something no one reads. Before I remove the declaration and the increment, I still need to check the rest of the method for any other use, such as an offset or a log message.

I could wire curSize into progress reporting instead, but the transaction-based percentage already works, and two counters would just drift apart. Removing it is the smaller change. It alters no behaviour, so there is nothing new to test. An existing or manual firmware upgrade run should still show the same progress steps and should still finish when transactions reaches zero.